The compare helpers for Single, Double and Object values each return the equal, greater and less codes as bare numbers 4, 32 and 64. Only the pointer accessor names them. The helpers should use one shared set of names, so the codes cannot drift apart and readers can see what each result means.

In this file there are two compare helpers. One is a numeric one that tests equality, then greater-than, then falls through to less. The other is an object one: it returns equal when the references match, less when rightObject is non-null, and greater otherwise. Both assign 4, 32 or 64 directly. PointerAccessor already keeps private constants for these same three codes. Moving them into StackValue as protected members lets every derived accessor share them, which is better than copying private constants into each class. The pointer accessor's private copies then have to go, because they would shadow the shared ones. I think those accessors derive from StackValue through ValueBase, but I should confirm that the protected constants resolve in each file.

This is only a rename. Every branch keeps its current condition and its current number. I need to be careful with the object helper's less-before-greater order and with the negated greater-than check in the other file, so that I don't swap CompareLess and CompareGreater. A test should assert that equal, greater and less inputs still return 4, 32 and 64. For the floating-point helpers it should also cover NaN operands, which get the less code.